The revive dialog can fail when the host holds none of the resurrect item while the configured `resurrect_item_num` is zero or less. The count check still passes, and the item lookup then indexes into an empty result. The dialog should only take the item path when at least one such item is actually held.

In `DlgRevive`, I read the held count `nCount` of `resurrect_item_tid` from the normal pack. If it is at least `conf.ResurrectList[count - 1].resurrect_item_num`, I take `GetAllItemsByTid(...)[0].Name`. The comment says the count check guarantees at least one item exists, but that only holds when the required number is positive. If a config entry has a required number of zero, a count of zero passes the comparison. The `[0]` access then probably throws, or returns nothing, on an empty collection, and the label is set for an item the player doesn't have.

The narrowest fix is to also require `nCount > 0` in the same condition. That keeps the item path for every case where it was already valid. I could instead guard the result of `GetAllItemsByTid` before indexing, but that would split the fallback logic. Tying it to the count keeps the comment's stated invariant true. A test should cover a required number of zero with none held, which should take the non-item branch. It should also cover a held count equal to the required number, which should still take the item branch.